A few gameplay defects need fixing and locking down with tests. An object that follows a target with horizontal following turned off, such as the police light, slides sideways a little every frame instead of holding its lateral position. When a wave of traffic spawns where a car is already stopped, the new cars can appear on top of it instead of being moved clear. The result dialog should appear without the retry prompt alongside it. Closing the video dialog with cancel should bring the background music back. Each of these is visible to players and should stay fixed.

The drift comes from `FollowObj`. When `xFollow` is false, `LateUpdate` sets the x position to the current x plus `offSet.x`. That adds the offset again every frame, and the comment in `Start` even says so. The fix is to add the offset once in `Start` and have `LateUpdate` keep the existing x while still tracking z through `offSet.y`. I don't want to recompute x from the target, because with `xFollow` off the object must not follow the target's x at all. To test it, I take the police light's `FollowObj`, use reflection to set the private `xFollow` to false and `offSet` to (1, 0), read the x, wait 0.1 seconds and assert x hasn't changed. Before the fix it would move by one unit per frame.

For traffic, the existing test just drives and then takes `listCarInRoad[0]` as the first car. I'll use `Play.Spawn` to place a car at x -2.4, z 168 with `isStop` set, right where the first wave comes in, and then drive 100 instead of 110. The test asserts that there is more than one car on the road and that every car after index 0 is more than 3 units away from the parked car in z. The parked car is probably at index 0, so the "first" car the rest of the test checks becomes index 1. The spawning code that pushes the new cars ahead still needs its own change, and I need to check that the list order really puts the parked car first.

The game-over test also gets a check that "RETRY" is not shown alongside the result dialog. Whatever decides that the retry prompt appears there probably needs a look. Separately, the `SelectModeBtn.CANCEL` case in `SelectModeBtnManager` should restart the BGM `AudioSource` after hiding `dialogVideo`. That change is outside these tests.